The exchange-rate class does not build. It uses symbol-name pieces and message texts that are defined nowhere, and it reads a tentative rate's bid through a member whose name is unclear and which probably does not exist on CPrices. It should compile, and it should copy the bid from the tentative rate, so that cross and historic rate lookups work again.

When a tentative rate comes back from the provider, CExchangeRate builds a fresh CPrices, casts outTentativeExRate to CPrices and assigns its bid through SNMFGFOKkfEOzymefiuAninHzzCq(). That name is unclear, and I can't find it on CPrices. The destination is res.PriceData(PriceValueTypes.Bid), so the source should be read the same way: PriceData(PriceValueTypes.Bid) on the cast value. The cast still throws InvalidCastException for a non-CPrices value, and TradeDate and the isInverse handling that follow keep working as before. A test should check that the bid is copied, that TradeDate equals dateQuery, that the inverse branch still runs, and that a non-CPrices value still throws.

The class also probably refers to CExchangeRate_Base, NoPricesFound_Symbol, CExchangeRateTotal_Symbol, Cross_ExchangeRate_Base and Same_Symbol_price without defining them. I'll declare them as public string constants next to HISTORIC_PRICE_MINUTES. For now each one's value is its own name, and a doc comment says so. The final texts matter because CExchangeRate_Base sits between CCY1 and CCY2 to form symbol names, and those names must match the pricing server's. That naming still needs a check, and a test should pin down the composed symbol.